Looking up a gateway by id gives up at the first gateway server that is unreachable or returns unusable XML, even when a later server would answer correctly. An answer containing an unknown element escapes as an unrelated exception. The lookup should fall through to the next configured server.

In Get(id), one try wraps the whole foreach over GatewayServer. The first WebException or XmlException sets LastError and returns null, so the remaining servers are never asked. I am moving the try inside the loop. Each failure records LastError and the loop continues. Only when no server yields a gateway does the method fall through to the final return null. Reading a reply with an element the parser does not know currently hits the default branch and throws ArgumentOutOfRangeException, which neither catch handles. I am throwing an XmlException that names the element instead. The reply is then treated as bad data, like any other malformed answer, and the loop moves on. In the overview path, a null gatewayOverview sets LastError but only skips the else branch. It probably then continues after the if/else, so I am returning null right there.

A test should make the first server refuse the connection, answer with an empty body, or send a gateway with an unknown element such as Region. In each case it should check that Get still returns the correct ForwardTo from the next server, and that GetAll still reports a single online gateway.